The ampoule calorimetry controller works with two separate section kinds, Reaction and Adjustment, when an ampoule run only has one main section. The time lookups read the Reaction section, while the correct-signal and removal markers move the Adjustment section. So the section a user adjusts with markers is not the one the timing logic reads. I want a single main section type used throughout the ampoule controller, so that markers, timing and the new main-duration setting all refer to the same section.

The controller reads section types in three places. The first returns the start of the last section as an AbsTime, but only if that section is Reaction. The second takes the end of the first section as prevTime, but only if that section is Reaction, has an end, and the end is later than the current prevTime or prevTime is not valid. The third, the marker handling, walks the sections under a write lock and rewrites the first Adjustment section it finds. The correct-signal marker replaces its start and keeps its end. The removal marker replaces its end and keeps its start. In both cases the name is kept. Because the timing checks and the marker edits look for different types, a marker edit never reaches the section the timing code reads. That mismatch is the core problem.

I'll switch all three places to SectionType.MAIN. The rewritten TableSection in the marker code gets MAIN as its type too, so the section keeps its type after the edit. Otherwise a later pass would no longer find it. A lighter option would be to accept either Reaction or Adjustment in each check. That keeps two names for one concept, and the new main-duration dialog already talks only about a main section, so one type is cleaner. The adjustmentStart and adjustmentEnd locals can keep their names. The comment should name Main.

If there is no MAIN section, the marker loop ends without writing anything, and both timing checks fall through as they do today. Other places that still create or test Reaction or Adjustment sections, such as section creation, serialisation or the wizard, still need a look so that MAIN is what gets produced.

A test should cover three things:
- A correct-signal marker moves only the first MAIN section's start, and a removal marker moves only its end.
- The last-section lookup returns the MAIN start.
- The first-section end replaces prevTime only when it has an end and is later than prevTime or prevTime is not valid.